The game-over panel is full of unexplained literals. Game modes are plain numbers 1 to 4, sound ids such as 10003 and 10007, a scene argument of 10000, atlas sprite names and analytics event names are all typed inline. The same values are repeated across the home, game and shop panels. A reader cannot tell which mode a branch handles. A typo in one copy would quietly break a sound, a sprite or an analytics event. These values should be named once and shared, and the unlock threshold variable should say what it counts. Behaviour must not change at all.

OverPanel works everything out from raw literals. DoStart loads the sound and music on/off sprites by string names such as "btn_sound_medium". The return-home handlers pass 10000 to MainScene as the scene argument. Every button handler plays audio 10003, and a new record plays 10007. ChangeOverMode branches on gameType 1 or 2 for the classic and challenge result. It branches on 3 or 4 for stage and endless. The prop unlock is gated on gameType == 1. The prop and stage unlocks fire the analytics events "UnLockProp" and "UnLockStage" as bare strings. The stage-unlock block also has a local called num, which reads the "challenge_accu_unlock" online parameter and defaults to 2. From the name alone you cannot tell it is a play-count threshold.

The real problem is duplication. HomePanel repeats the same four sprite names and the 10003 button sound. GamePanel switches on the same 1 to 4 mode numbers. ItemShopComponent and BaseStageScene hard-code event names and resource path fragments. If any one copy drifts, nothing fails at compile time. The result is just a missing sprite, a silent click or an analytics event that no longer matches its dashboard.

I will pull these values into the shared MyDefine class and reference them everywhere. That gives CLASSIC_TYPE, PROP_TYPE, LEVEL_TYPE_STEP and LEVEL_TYPE_DOWN for the modes, BUTTON_AUDIO and NEWRECORD_AUDIO for the sounds, and EMPTY_SCENE_ID for the 10000 argument. It also gives SOUND_ON, SOUND_OFF, MUSIC_ON and MUSIC_OFF for the sprites, and UnLockProp and UnLockStage for the events. An enum for game mode is tempting. But gameType arrives as an int from the scene, and GamePanel's switch uses the same ints. Int constants keep every call site and signature unchanged. Keeping all the names in one place also beats per-panel private constants, because the point is that HomePanel, GamePanel and OverPanel agree.

The constants must be compile-time const, not static readonly. GamePanel uses the mode values as case labels, and those need constants. Each one must hold exactly the value it replaces: 1 through 4, 10003, 10007, 10000, the four sprite names, and the literal event strings. The event names in particular must not be "cleaned up", because changing the reported text would split the analytics history. One thing to watch is that the comment on the first branch calls mode 2 "挑战" (challenge) while the constant is named PROP_TYPE. I will keep the value 2 and leave the comment alone, but it may be worth checking whether PROP_TYPE is the intended name. I will also rename num to stageUnlockPlays and numParam to stageUnlockParam so the threshold reads as what it is. The default stays 2 and the override from the online parameter stays the same.

Other files need the same treatment so the literals really live in one place. That covers HomePanel's sprites and button sounds, GamePanel's switch and pause sound, ItemShopComponent's "shop_buy_theme" event and the ball resource path prefix and suffix, and BaseStageScene's challenge-start event and "Stage_" level prefix. Some small tidy-ups in those files are safe while I am there. One is dropping a redundant .gameObject on a value that is already a GameObject. Another is writing 00f as 0f. A third is the unused local bound to the ItemGiftComponent constructor, which only runs for its side effects.

A test should pin down that nothing observable moves. The over panel should show the same sprites, play audio 10003 on each button and 10007 on a new record, and load MainScene with 10000. Classic and prop games should show the score result, and step and down levels the stage result. The prop unlock should happen only from classic. The stage unlock should happen from classic or prop once the play count reaches the threshold, which defaults to 2 and follows the online override. Both unlock events should report their exact original names.